Several local variables in the automation step routines have names that mislead. One flag called "DO status" actually holds an input, the holder cylinder's Off sensor. Two tray flags are numbered 1 and 2 when they mean the output buffer and the output holder. A flag named "Done" holds the value of the nozzle adjustment *start* flag. Sibling flows use different names for the same 2-unit position tolerance. Please rename these locals so each says what it holds and the same concept reads the same in every flow. Machine behaviour must not change.

In the output-holder flow, steps 20, 1010 and 1500 all read `mMac.GetInIO("OutHolder-Cylinder_Off")` into `bDOStatus` and branch on it. The value is an input sensor, not an output, so the name sends a reader looking for a DO that isn't there. The comment at step 20 already says the holder only lifts with the cylinder at Off. I'll call the variable `bCylinderOff` so the branch reads the same way. `bValue` in the same declaration is left alone.

At step 1000, `bHasTray1` ORs the two `OutBuffer-HasTray` inputs and `bHasTray2` ORs the two `OutHolder-HasTray` inputs. The comment above them talks about buffer and holder, but the code says 1 and 2. That makes the branch to 1010 versus 1500 hard to check against the comment. Naming them `bOutBufferHaveTray` and `bOutHolderHaveTray` lines the code up with the comment. I keep the `else if` condition exactly as it is, only with the new names, so the step transitions stay identical.

At step 1090, the local copied under `Lock_AutoNozzleAdjustment` from `bAutoNozzleAdjustmentStart` is called `bAutoNozzleAdjustmentDone`, and the step breaks out while it is true. So it actually means "still running", and the current name says the opposite. `bAutoNozzleAdjustmentRunning` fits the break-and-wait logic. The two `Invoke` helpers for `InHolderX_BaseCenter` and `GapAxis_Pos` build a delegate into a local with an unclear abbreviated name. A plain `d` is enough for a one-line marshal to the UI thread.

The same kind of drift exists in the related flows, and I want it fixed in the same pass so names match across files. The 2-unit Z tolerance appears as `dJobAxis`, `absPos` and `tempCoordiance`. I'll give it one name, `dSafetyPos`, everywhere. In the scan-swap flow, `bOrg`, `bELP`, `ORG` and `ELP` hide which servo each came from. They become `bScan1ORG`, `bScan1ELP`, `bScan2ORG` and `bScan2ELP`. The check `bOrg && ELP` then has to become `bScan1ORG && bScan2ELP`, not a same-axis pair. Getting that mapping wrong would quietly change the interlock, so I'll map each variable to its `mServoStatus` source carefully. In `CheckAllStepDone` and its caller, `isRun` really holds the index of the first step with `bSingle` set, and `bVal` is that `bSingle` value. So those become `iStep` and `bSingle`. `bNeedIndex` reads `cb_NeedProcess.Checked` and becomes `bNeedProcess`.

I'm only renaming locals, not fields or shared members. That keeps the blast radius inside each method. Still, every use site inside the long switch statements has to be caught. A leftover old name would fail to compile, but a rename swapped onto the wrong variable in the scan flow would not, so those need a careful read. The other files involved probably carry similar locals, and I'll grep for the old names to be sure none remain.

Nothing observable should change, so a test should pin exactly that. The output-holder flow should still go from step 20 to 50 when the cylinder Off input is on. Step 1000 should choose 1010 when either buffer tray sensor is on, and 1500 when only a holder sensor is on. Step 1090 should keep waiting while the start flag is set. The scan flow's step 20 should still need Scan_1 ORG together with Scan_2 ELP. The Z checks should still accept a 1.5 offset and reject 2.5.